When I use the property manager to replace an integer property such as "Allgemein-Dateinummer" and pick a lock like "Sperrung Z" as the new value, the documents do not end up with that lock's number. The text written for the replacement is the lock caption, not a number. The integer value seems to fall back to something else, most likely the first lock. Replacing a file number with a chosen lock should store exactly the number that lock stands for. Otherwise the assembly's parts get wrong file numbers without any warning.

In the iPropManager replace code, the branch for integer properties reads the new value from `fields[2]`. If the field is not empty, it calls `int.TryParse(fields[2], out newIndex)` and ignores the result. A comment says the stored integer is then one more than the given number, so "4" becomes 5. The preview, however, writes the caption chosen in `SourceDocumentCombo`, for example "Sperrung Z", and not a digit. For such a caption `TryParse` fails and sets `newIndex` to 0. After the increment, every lock caption collapses to 1, which is the value of the first lock. That explains why "Sperrung Z" does not give 3.

The fix belongs where the text is interpreted. I keep the numeric path exactly as it is. Only when parsing fails do I look the text up in `SourceDocumentCombo.Items` and use its index. Then "Sperrung Y" yields index 1 and, after the existing increment, becomes 2. I could change the preview so it writes digits instead of captions. But the captions are what the user sees and confirms in the protocol, and other property types probably rely on that text. Resolving the caption against the same combo that produced it keeps the two in step without changing what is displayed.

There are edge cases to think about. An empty field still skips the block and leaves `newIndex` as it was before. A caption not found in the combo makes `IndexOf` return -1, which after the increment would probably store 0. That case deserves a look, but it should not arise when the text comes from the combo itself. Real numeric input is unaffected because `TryParse` succeeds first.

The test should drive the real form end to end. It builds a temporary assembly "Gruppe.iam" with one part, "Welle.ipt", whose "Allgemein-Dateinummer" is 1. It then opens the property manager and selects all documents, the property, the "ist" comparison, "Sperrung X" as the current value and "Sperrung Z" as the replacement. After clicking replace, it confirms the `FrmIPropProtokoll` dialog. A timer closes any modal prompts that pop up along the way. Finally, it asserts that the referenced part now holds 3. This pins the caption-to-number mapping, including the off-by-one, to an observable stored value, where the old behavior stored 1.